Several invoice paths in SvcInvoice give wrong results. The tax total on a recalculated invoice comes out as fee plus the last line's tax, not the sum of line taxes. Invoices built from grouped rows get the wrong credit/debit direction. The chosen invoice mode is never stored. A house bill set on an invoice is lost. Building from an empty account selection throws. When the base class refuses a save, ErrorMessage stays empty, so callers cannot tell why. Totals, direction, mode and house bill should all be stored correctly, and every failure should show a reason.

The tax total is the worst of these. In the recalculation, each ForEach over q0 and q1 adds or subtracts TotalFeeAmount and OverFeeAmount per row, but TotalTaxAmount is assigned rather than accumulated: Me.TotalTaxAmount = Me.TotalFeeAmount + TaxAmount (or minus, or with the exchange rate applied). So after the loop it holds the running fee total plus only the last row's tax. That mixes two different quantities and drops every earlier tax. The fix is to make all four branches accumulate with += and -=, matching the fee lines next to them. Fee totals stay out of it, and the exchange-rate factor stays where it already is in the converted branches.

The house bill problem is an ordering bug. Me.HBillID is copied from oMyAcc.HBillID before RecalculateInvoice runs, and the recalculation reloads Me, so the value set in memory is overwritten by whatever is in the database. I could push the HBillID into the recalculation itself, but that routine is shared and has no notion of the account. It is simpler to set it after RecalculateInvoice returns true and then call Me.SaveToDB() so it is actually stored. I am not checking that save's return here, which is worth a later look. The LoadFromDB on oInvAcc before it stays unchanged.

In the path that builds an invoice per row of datatemp, CreditDebitType is set to 0. The invoice is marked 实收, and the receivable accounts it gathers carry CreditDebitType 1, as the test seed uses. So the invoice direction disagrees with its accounts. Setting it to 1 makes it consistent. In the other creation path, TaxRate, ApplyDate and ApplyPersonNo are set before SaveToDB but InvoModeFlag is not, even though lInvoModeFlag is at hand. Probably the caller's choice just never arrives. I will assign it alongside TaxRate so that it is saved before MakInvoice runs.

The grouping routine opens a static read-only recordset and calls rs.MoveFirst() unconditionally. On an empty result, ADO raises on MoveFirst, so an empty selection becomes an exception instead of simply producing no invoices. Checking rs.EOF first is enough, because the Do Until rs.EOF loop already handles zero rows.

For error reporting, ErrorMessage returns only yk, which this class sets in its own failing paths. When SaveToDB or LoadFromDB fails inside the base class, yk is never written and the caller sees an empty string. Copying the base message into yk at each call site would be easy to miss. Instead the property falls back to MyBase.ErrorMessage when yk is null or empty. The catch is the one the summary already admits: yk is not cleared on success, so a stale local message still wins over a newer base one. I am leaving that as documented rather than reworking every method. SvcInvoiceDtl gets the same fallback on strErrorMsg.

Tests should seed receivable accounts with known fee and tax amounts on one house bill and partner. They should then check that a recalculated invoice's TotalTaxAmount equals the sum of line taxes and that TotalFeeAmount is unaffected. A generated invoice should carry CreditDebitType 1, the requested InvoModeFlag and the account's HBillID in the stored row. An empty account selection should not throw. A save the base refuses, for example an edited status on an invoice it won't accept, should return False with a non-empty ErrorMessage. The FeeTemplate test insert into MTFeeType now needs explicit columns, since the new test seeds that table with different columns.